The RTS tool runs on systems other than Windows, but installing or uninstalling the RTS service there has nowhere to go. Both should fail cleanly, with a clear message that Windows services are needed, rather than break unpredictably. Callers also need to be able to ask whether the service is supported at all.

Today InstallMelnovoRtsService and UninstallMelnovoRtsService go straight to GetServiceController and the Windows service machinery. On a system without Windows services that path probably throws or fails in some obscure way instead of giving a plain answer. I want one public static check, IsSupported, that is true when Environment.OSVersion.Platform is Win32NT. Other code, such as the status output and the start command with asService, needs to consult it without holding an instance. A small private helper, WindowsServicesAvailable, logs a single error and returns the flag. Both methods call it first and return false, so callers keep the bool contract they already handle.

The check has to come before the existing-service probe in install, since that probe already touches the service controller. Elsewhere, LogStatus is gated on IsSupported and the start command rejects asService off Windows. Tests should pin that IsSupported follows the platform, and that on a system other than Windows both methods return false with the error logged and never reach the controller.